The data layer is moving from the old Entity Framework that ships inside System.Data to the EF6 package, where the object-services types sit under System.Data.Entity.Core.Objects. The generated entities now expose relationships using those new types. The test project's private-accessor wrappers for the Blog models still refer to System.Data.Objects.DataClasses, so they no longer match and won't build against the new reference. Update the accessors so BlogConfigReference, BlogFeedbacks and the related wrappers type their relationships the same way the entities do, and the test suite compiles and runs again.

This accessor class wraps a private model object through m_privateObject.Invoke and mirrors its navigation properties. BlogConfigReference is typed as EntityReference<BlogConfig> and BlogFeedbacks as EntityCollection<BlogFeedback>. Both come from System.Data.Objects.DataClasses: the using directive names that namespace, and so does each fully qualified occurrence. Each property uses the full type name three times: in its declaration, in the getter's cast, and in the setter's typeof that fills parameterTypes[0].

The need comes from EF6. Under EF6 the same classes live in System.Data.Entity.Core.Objects.DataClasses. The old names either fail to resolve or resolve to a type that differs from what the entity returns. A mismatch is worse than a compile error. The cast in the getter would fail at runtime, and the typeof passed to Invoke would no longer match the setter's signature, so reflection would not find set_BlogConfigReference or set_BlogFeedbacks.

I could drop the fully qualified names and rely on the using directive. That would be shorter, but it would change the file's style for no gain. Keeping the accessors aligned with how the other wrappers are written matters more, so I am swapping the namespace prefix everywhere and leaving everything else as it is. That includes the Shadowing attribute strings, the invoked member names, and the array sizes.

The same edit is needed in every sibling accessor. Some import System.Data.Objects for ObjectContext-related types, and that import becomes System.Data.Entity.Core.Objects. It also covers every wrapped relationship, such as BlogUserRoles, and files that nest more than one accessor class. I should search the test project for any remaining System.Data.Objects text, including later parts of this file beyond the two properties I am looking at. The test project probably also needs its reference switched to the EntityFramework assembly, and the old System.Data.Entity reference may conflict, so that needs a look.

For verification, a test should get BlogConfigReference and BlogFeedbacks through the accessor, assert they are non-null and of the EF6 types, and then set them back through the accessor. That pins down that the cast and the setter's typeof both line up with the real members.